The imposition preview computes a garbage preview height when a job has no pages or its largest sheet width is zero. The height should be zero in that case, so the preview stays sane instead of getting a meaningless size.

Right now PreviewHeight is maxheight times newWidth / maxwidth, cast to int, to keep the largest sheet's aspect ratio. The comment already admits that with no pages, or a largest width of zero, maxwidth is 0 and the division gives infinity or NaN. Casting that to int does not give a useful number; the result is some meaningless value, and it then drives the cell sizing for the quarter-turned view further down. I want a zero height in that case.

The least invasive fix is a guard on that one expression: when maxwidth equals 0, PreviewHeight is 0, and otherwise the formula runs as before. I don't want to return early from the method, because PreviewWidth and the later cell-size logic should still run consistently. I'll update the comment to say the height is 0. A test should check that with no pages PreviewHeight is 0, and that normal sheets still get the scaled height.